The remaining-space assertion in the layout test helper never fails when cells fill or overflow the container, even if the test expected some positive space to remain. Overflowing layouts should count as zero remaining space, and a mismatch against the expected value should be reported as a failure.

The assertion computes actualRemainingSpaces as ContainerSize.Width minus GetTotalCellWidth(). It throws only when that value differs from expectedRemainingSpaces and is also greater than zero. So any time the cells exactly fill or overflow the container, the check passes silently. A test that expects 150 left over, while a regression makes the cells overflow, goes green. That second clause hides real bugs.

I want overflow to mean "no space left", not "skip the check". Clamping the actual value with Math.Max(actualRemainingSpaces, 0) before comparing does that. A negative result becomes zero, and every case is still compared. Dropping the clause without clamping would make overflow compare as a negative number, which no test is likely to expect. I keep the original unclamped value in the exception message, so a failure still shows by how much the cells overflow. A test should check three things: an expected value of 0 passes when cells overflow, a positive expected value fails when they overflow, and an exact fill matches 0. Existing tests that passed only because of the old exemption may now fail, so they need a look.